The puzzle form stores the empty cell's column and row in fields named x1 and y1. Those names say nothing about what they hold and read like any other coordinate pair. The fields should carry names that identify them as the gap's position, and behaviour must stay exactly as it is.

The form keeps the empty cell's 1-based column and row in the public fields x1 and y1. They start at 4,4 after the deal. In the label1_MouseDown handler, each one is compared against the clicked tile's x and y to decide whether the tile is next to the gap. When a tile slides, the field moves the opposite way. Next to lab.x and lab.y, the names x1/y1 make those comparisons hard to read. The summary comment has to explain what they are. I'll rename them to xtrou and ytrou ("trou" is the hole), which matches the French naming elsewhere. A rename is enough. Wrapping the pair in a struct or property would touch more code for no gain.

Because the fields are public, every reference has to follow: the initialisation, the four adjacency branches, and the tests. The tests read the fields by name through Outils.Champ, so a string name that is missed would only fail when the tests run. Other uses in the project still need a search. The test should keep pinning the same values. A far click leaves the gap at column 4. A click on the neighbour moves that tile to 192,192 with x 4, and leaves the gap at 3,4.